The GTextField mandatory check still reports its missing-field errors (company code, label, printing format code) with the old EERCritical member of GBasic.GDeclaration.EErrorLevel. The error-level members are being renamed, with Critical as the new critical level. GTextField needs to use the current name so it stays consistent with the other business classes and keeps building as the enum changes.

GTextField's Mandatory validation checks CompanyCode, then Label, then PrintingFormat_Code. Each later check runs only while GReturnValue is still true, so only the first missing field is reported. Each failure calls GGlobal.GDI.Error.Init with domain 23, the matching EError code, the level EErrorLevel.EERCritical, and "GTextField"/"Mandatory" as source. The level enum is being normalised. In GSupport, GTax, GAccount and GActionPad, levels such as EERCritical and EFatal are moving to Critical. In GBarCodeField and GBackground, EError is moving to ELError. That leaves EERCritical as a name GTextField should no longer use.

The fix is simply to pass EErrorLevel.Critical in the three calls and change nothing else. The domain, error codes, source strings and short-circuit order stay exactly as they are. I am not going to move these calls to ELError or merge them into a shared helper. The intent is the same severity under a new name, and the sibling classes follow the same one-for-one rename. I still need to check whether Critical has the same underlying value EERCritical had, and whether anything elsewhere compares stored levels by number. A test should leave each field empty in turn and assert that exactly one error is raised, with the expected code at Critical level.